The RS232 58060 module's third-party page has no way to set how many third-party curtains the module holds. The count can only come from what the module already reports. Users need to set that count on the page, write it, and get it back with Read, with the curtain list following it.

The device-type tables in DeviceCommon already put 58060 in RS232DeviceListHasCurtain and RS232DeviceTypeSpecial58060. RS232DeviceListHasCurtainCount is empty, though. The page probably checks that table to decide whether to show the third-party count box, so the 58060 gets its curtain grid but no count. The fix is to add 58060 to that table. I don't want to special-case the page. Adding a type to a table is the pattern the code already uses.

Once the count box shows, raising it above the curtains the module already holds must give rows for the new loop numbers. The page handler that uses ThirdPardConfigCount has to create any missing CurtainChannelBasic entries up to that count before it turns FunctionEnable on for loops at or below it. A test should set the count to 3 on a fresh 58060 and expect 3 grid rows. It should rename row 3 and upload, then check that a fresh Read brings back the count and the name. The existing read-first test should keep passing.